The comments in the progress values class say that hydration and whole-number weight are "truncated" to an int. Convert.ToInt32 on a fractional number does not truncate. It rounds, with ties going to the even number. Anyone reading these comments will expect the wrong displayed numbers. The comments should describe what the code actually shows, and the code's behaviour should stay as it is.

In the constructor that builds from a stored progress row, imperial hydration is passed through Convert.ToInt32 before GetImperialHydrationRound. The comment above it claims this truncates, and it also claims that metric keeps the stored value's own formatting. In the constructor that builds from daily data, weight, hydration and steps all go through Convert.ToInt32, and the weight comment also says "truncated". The measurement values are probably floating-point, and the one-decimal formatting elsewhere suggests so. If they are, Convert.ToInt32 rounds to the nearest whole number and sends exact halves to the even neighbour, so 72.5 becomes 72 and 73.5 becomes 74. A truncating cast such as the (int) used for sleep would give 72 and 73. So the comments describe a different conversion from the one the code performs.

I'll correct the weight comment to say "rounded, half to even" and keep its contrast with the one-decimal display in the other constructor. I'll drop the hydration comment instead of rewriting it. Its main claim was wrong, and the remaining line is self-evident from the ternary. I'm not changing the conversion itself, because that would shift numbers users already see. There is no behaviour change, so nothing else needs updating. If a test is added, it should pin down that a weight of 72.5 displays "72" and 73.5 displays "74" in the daily-data path.